Taiko replays do not play back on the drum. The drum's centre and rim hits only ever come from the keys bound for the mode, so a replay's strokes never land and a watched play scores nothing. Replays should drive the drum exactly as the player did, even for presses released within one frame. Plays recorded in the drum mode should likewise keep all four drum keys.

ReadReplay moves the replay frame index forward while the next frame's time is at or before the current time, skipping every frame that has become due and landing on the newest one. When a stroke is pressed at one time and released a few tens of milliseconds later, both frames can fall inside one game update. The walk then lands on the release, and the press never shows. Also, nothing outside the cursor handling can read the replay frame's button state. So the drum checks have no replay source and fall back to the key bindings.

I'll stop the walk on any frame that adds a button the previous frame lacked. That frame's buttons are read this update, and the frames after it are read on the next. The index has already been incremented, so looking at index minus one is valid. I considered OR-ing together the buttons of all skipped frames. But that would merge a press and its release into one update, and a pressed check compares this frame's buttons with the last frame's, which needs the press and release to arrive in separate updates.

I'll store the frame's buttons in a nullable ReplayButtons and clear it every update. That way live input takes over whenever no replay is read. The drum state in InputState then prefers ReplayButtons over the bound keys, and the recorder saves the drum buttons when playing in the drum mode.

A test should play a replay with 40 ms presses: both centre keys on a large note count twice, and the wrong colour counts as a miss.